Updating a tool through the legacy web service can edit the wrong master tool, because the lookup goes by the tool's own ID instead of its master tool ID. Separately, employees created through that service get no home location. Both should behave correctly.

In the branch that updates a tool through a Master Tool update, the code currently builds a WcfMasterToolGetter and calls GetByPrimaryKey with tool.ToolId. That is the individual tool's key, not the master tool's key. So it loads whichever master tool happens to share that number, or nothing, and then writes PartNumber and Description onto it. The wcfTool in scope already carries MasterToolID, so the lookup should use wcfTool.MasterToolID. A test should update a tool whose ToolId differs from its MasterToolID and check that only the correct master tool's part number and description change.

The second problem is in the block that creates a new employee from the incoming first name, middle initial, last name and email. It never sets HomeLocationId. I will default it to ToolControlOperations.EventLog.EventLog.ROOT_LOCATION_ID, because the request probably carries no location and the root is the natural fallback. A test should create an employee through this path and assert that its home location is the root.